When a driver finishes a stop and takes photos or a signature, the images upload, but the order's delivered status never reaches the server in that same send. The status is only sent for orders that have no images. This leaves a delivered stop looking undelivered on the server. After a send, an order whose images all uploaded should also have its status change sent. An order with any failed image should still hold its status back.

Right now the send routine uploads each pending `ConfirmationImage` first. On success it deletes the image locally and counts it. On failure it records an error. Then it sends only those statuses whose order number appears in `statusesWithoutImages(local)`. I read that list as orders with no pending images. If that reading is right, its contents were likely computed from the local DB at the moment the helper is called. So a stop that had images when the driver tapped OK would have its status skipped, even though the images went through moments earlier. I want to check how `statusesWithoutImages` is built before relying on that.

I don't want to re-query or reorder the reads. Instead I'll track, within this one send, which order numbers had an image succeed and which had one fail. A status is then eligible in either of two cases: it is in the without-images list, or its order is in the succeeded set and not in the failed set. A single failed image must block the status, so a partial upload never marks the order delivered.

Separately, a UI file changes how images are copied. It now sets `ImageNumber` to 0 so `AddConfirmationImage` assigns the next number rather than replacing an existing one. That matters because a camera shot and a library pick on the same order shouldn't overwrite each other. A test should drive a stop with a signature plus a camera and a library image, tap OK, and assert three things. The server stores exactly three images with one signature. All of them carry document number 5001. A single status change has `MarkAsDelivered` set.